The postponement-date calculation for auto-enrolment no longer builds. The tax-period lookup and the future-pay-period helper it calls now take their date results by reference rather than as output-only parameters, and this class still calls them the old way. Other callers of these helpers need the same update. The class should compile again and return exactly the same postponement dates as before for new starters, pay spikes and employees turning twenty-two, under both postponement options. This matters because enrolment assessment cannot run while this class fails to build.

The method reads the employee's pay frequency and enrolment date. It casts `EnrolmentDate`, which throws when the value is null. It then asks `taxPeriod.FindTaxPeriod` for the current and previous period dates around enrolment and returns null if no period is found. Three branches follow, for new starters, pay spikes and the twenty-two case, and each works the same way. With `EndOfPayReferencePeriod`, it calls `AEDateCalculator.DateOfFuturePeriod(current, 1, ...)` and uses the returned start. With the other option, it looks up the tax period holding the date three months after enrolment and uses that `current`. Every one of these calls passes its date arguments with `out`.

The build fails because those helpers now probably declare the parameters as `ref`; I still need to confirm the signatures. The calling code changes alongside it from `out` to `ref` in the same `FindTaxPeriod` calls, which fits that reading. A `ref` argument has to be definitely assigned before the call. So `current`, `previous`, and each block's `start` and `end` can no longer be declared without a value. I give all of them `DateTime.MinValue` and switch every call site here to `ref`. `MinValue` already serves as the starting value in the calling code, so I use it for consistency.

I could restore the `out` parameters on the helpers instead. I don't, because the helpers and the other callers have already moved to `ref`. Going back would mean undoing a change made across several files, when only this class lags behind. Creating temporaries and copying them back would add noise and change nothing.

I need to check that behaviour is unchanged. The first lookup still returns null on failure, so a leftover `MinValue` never reaches the branches. In the three-months-ahead lookups, `FindTaxPeriod` overwrites `current` and `previous` on success, just as it did with `out`. On failure `postponementDate` stays null, so whatever the variables hold then does not matter. The one real difference is that a `ref` helper could now read the incoming value. With `out` it could not, and here it would see the previously found `current` rather than garbage. I should look at whether either helper reads its inputs. If it does, I should check that the values it now receives are harmless. The comment saying the out parameters overwrite `current` and `previous` stays true in effect, though the wording is now slightly off. I also add a using alias that exposes `ChangeReason` as `AssessmentMonitor`. The reason for that name is unclear to me. It is probably needed by code elsewhere in this file, and I still need to check that.

Other callers have to follow the same pattern, with values assigned before the call and `ref` at the call site. One class that calls `calculator.FindTaxPeriod` over a company's process date is already being updated this way. Any remaining `out` call to these two helpers across the project will fail to compile, so the build will list whatever is left. Several specification classes are also being adjusted for `TypedUID` and dropped usings. That work is separate and does not affect this method.

Tests should pin the existing results. For each of the three reasons, the `EndOfPayReferencePeriod` option should give the start of the pay period after the enrolment period. The other option should give the current date of the tax period containing enrolment plus three months; for a 10 March enrolment, that is the period holding 10 June. When no tax period is found for the enrolment date, the result should be null. When the future-period or three-month lookup fails, the result should also stay null. A null `EnrolmentDate` should still throw. Running these tests against weekly and monthly frequencies would catch any case where a helper now reads a stale incoming value.